The badge's background fill lags one draw behind its text. When the status behind the text changes, the next draw shows the new text on the old colour, and the very first draw uses whatever colour was there before any read. The fill colour should match the text drawn in the same pass.

Reading the `Text` property is not side-effect free. Per the existing comment, each read sets the colour state: `BackgroundColorId` for a later draw, and `TextColor` immediately. Right now the fill paint is built from `BackgroundColorId` before `Text` is read, at the `getTextPaint` call. So the oval is filled with the colour left by the previous draw's read, while the text colour is current. On the first draw, the fill uses whatever `BackgroundColorId` held before any read happened.

My fix is to read `Text` once into a local at the top of the draw, before the fill paint is built, and pass that local to `getTextPaint`. This way the fill and the text both reflect one read. I could instead make the getter pure, but that would touch other code that probably relies on it. I could also build the text paint earlier, but keeping it next to where the text is drawn reads better. The comment needs updating to match. A test should change the state that drives `Text`, draw once, and check that the fill uses the new background colour on that same draw.